Renaming a drum pattern to a name containing a slash, such as "my/beat", probably fails or saves to the wrong place. The name should stay exactly as typed on screen and inside the saved pattern, while its .drum and .wav files still go to a valid location.

Today a pattern's file name comes from its display name with the spaces dropped, so "my beat" is stored as mybeat.drum and mybeat.wav. A slash is not dropped, so "my/beat" probably becomes a path into a folder that does not exist, and the rename breaks. I want the file-name step to also drop characters that cannot appear in a file name, while the display name keeps them. Rejecting such names in the text box would be simpler, but it would refuse input users can reasonably type. Characters that are legal in file names, like '&', should stay, since the parameters test expects "fast & one" to be saved as fast&one. Two cases still need a look: a name that is empty once cleaned, and two names that clean to the same file, such as "my beat" and "my/beat".

The rename test should pin down the whole flow. After renaming "sample 1" to "my/beat", the screen shows ":my/beat" and no longer ":sample 1". Neither sample1.drum nor sample1.wav exists any more. Importing "mybeat" gives a pattern named "my/beat", and mybeat.wav equals the session's mix of that pattern.